In ColorChanger, the private fields tm, tm2 and cno are cryptic. A reader can't tell which timer drives the color cycling, which drives the random animation playback, or what cno counts. Give them descriptive names so the Update logic reads clearly, with behavior left exactly as it is.

Update runs two independent countdowns. The first, tm, is reset to the public timer value each time it drops below zero. At that point it advances cno through Colors, wrapping to 0 once the index reaches Colors.Length, and applies that color to image. The second, tm2, is reset to Random.Range(5, 30) when it expires and then plays animation. Nothing in the names tells you which is which, and tm2 being declared at the bottom of the class makes it harder still. I'll rename them colorTimer, colorIndex and animationTimer.

This is a pure rename. All three fields are private, so no inspector serialization or outside caller depends on them. Probably nothing elsewhere references them, but a project-wide search is worth a quick check. I'll leave the declaration order alone to keep the edit minimal. A test, if any, should confirm that colors still cycle and wrap and that the animation still triggers.